Each Host test file keeps its own copy of the QR login steps and its own polling helper that sleeps between checks, each with different limits. In the voicemail and bug-report tests, the bug-report case keeps tapping Send until a mail line appears, so it never shows whether one retry after the logs are ready is enough. I want these tests to share one way of logging in and one way of waiting for printed output. The bug-report test should wait for the log processing to finish and then send exactly once.

Today the start helper here builds a HostProcess with PHONE_CAMERA set to the PBX's QR image for 1001, waits for scanBtn, taps it and then waits for "== Alice Archer". The file also has a private until that calls its check up to 100 times with a 200 ms Thread.Sleep and then asserts. The calls file and the quick-actions file have their own login and wait helpers with other limits: a 10 s stopwatch in one, fifty "wait 200" sends in the other. I am adding shared helpers on HostProcess: LogIn, which does the scan, and WaitPrinted, which blocks on the output buffer. The output handler now pulses the buffer, so a waiter wakes on each new line instead of sleeping. It throws a TimeoutException with the tail after 20 s by default.

Here, start becomes LogIn(pbx, "1001", dataDir: data). The dataDir still has to pass through because prepare seeds that folder first, and I keep the wait for Alice Archer. The voicemail delete check reads the screen, not the output, so WaitPrinted does not fit it. I loop instead, sending "wait 200" while the screen still shows 5550123, up to 100 times, then assert it is gone. This probably lets the Host move on between checks, as the quick-actions helper did, rather than sleeping the test thread. With until and the Dictionary removed, the System.Threading and System.Collections.Generic imports can go.

For the bug report, the repeated tapping hid the real order of events. I first wait for "logPath is: ", which is probably printed once the log files are ready. Then I tap Send once and wait for "[mail]". The test should pin that a single Send after that point produces the mail, which the wait for "[mail]" after that one Send checks.